The composite concrete section classes, including the octagonal one, read their steel data through short, cryptic member names. A positioned beam's steel properties are reached through a two-letter member, its offset from the bending axis is a bare "y", and a reinforcing bar's diameter and area are "D" and "Ast". The bar's "D" reads the same as the section's own depth D, which makes the code easy to misread. I want these members to have descriptive names used the same way in every section type, with every calculated result unchanged.

Every composite calculation in the octagonal section reaches into PositionedBeams(i - 1).BM for E, Ixx, Iyy, Rotation, A, Type, D and DES. getI, getA, the unscaled steel-area sum, the width, side and perimeter helpers, the mass, the description text and the material export all do this. The inertia term also uses PositionedBeams(i - 1).y as the parallel-axis distance. When the section is built from or written back to a concrete section, the bar is handled through Bar.D and Bar.Ast. None of these names say what they hold. Bar.D sits next to Me.D, the octagon depth, and Bar.Ast looks much like Rv.Ast, the transverse steel.

The member names on the beam and bar types are being renamed. The beam's section becomes SteelSection, its offset becomes CentroidY, and the bar's fields become Diameter and SteelArea. This file has to follow so that it still compiles. The circular, hollow circular and rectangular section classes need the same edits, because they repeat the same Mohr-rotation and modular-ratio formulas over PositionedBeams.

I am renaming outright rather than keeping the old names as forwarding properties beside the new ones. With forwarding, both spellings would live on, and the compiler would stop flagging the places I missed. A clean rename makes every stale use a build error, which gives a complete list. The members inside the steel section object keep their names: E, Ixx, Iyy, Rotation, A, Type, D and DES. Only the path to them changes, so I do not touch the formulas. The Rotation/360·2π conversion, the (Ib + Ia)/2 + (Ib − Ia)/2·cos(2η) term, and the A·y² term, which now reads A·CentroidY², stay the same. So do the IsInternal filters and the Type <> 0 checks. steelBeamPerimeter still receives the same object. It is only passed through the new member name.

A few edge cases need care. Concretesection.Rv.Ast belongs to the transverse reinforcement, not the bar type, so it keeps its name. Changing it along with Bar.Ast would be wrong. Me.D and SteelSection.D are section and beam depths and stay as they are. Only the bar's D becomes Diameter. In the rebar setup, Diameter is still derived as √(4·Along/π), and SteelArea is still set to Along for both RStop(0) and RSbot(0). Reading a section back still takes Along from RStop(0).Bar.SteelArea. The material export still assigns beam material ids from materialId + 2 + jj and uses the same steel object.

Beyond the four section classes shown, anything else that touches BM, y, Bar.D or Bar.Ast needs a look, and the compiler will list these. Likely candidates are the code that fills PositionedBeams and the reinforcement editors. I also want to check whether any of these types are saved by member name, through serialization or property binding. If so, a rename could quietly stop old project files from loading, and that path needs a mapping or a check.

A test should show that the behaviour has not moved. For an octagonal section with one internal and one external rotated beam, getI, getA, the unscaled area, the width and perimeter values and the mass should match values computed by hand from the same inputs. For example, a beam at 90° should add Iyy + A·CentroidY² scaled by En/Es. Setting Along, converting to a concrete section and reading it back should give the same Along, Nlong, hc and bar name. The diameter should equal √(4·Along/π). The same checks apply to the circular and rectangular sections.